ConvertToInterval in the Modbus extensions casts the interval to uint before every mask and shift, but the parameter is already a uint. These redundant casts clutter the bit-unpacking and draw analyzer warnings. The code should read cleanly, and the decoded TimeSpan must not change.

ConvertToInterval takes a uint and pulls out four bit fields: days from mask 0x7C00 shifted by 10, hours from 0xF8000 shifted by 15, minutes from 0x3F00000 shifted by 20, and seconds from 0xFC000000 shifted by 26. Each expression starts with (uint)interval. That cast is a no-op because interval is already uint, so it only adds noise. The same kind of cleanup is happening elsewhere: a (float)0f literal, an (int) cast in the reports view model, and a (ushort) inside a Math.Min call.

I'll drop only the (uint) casts. The outer (int) casts on hours, minutes and seconds stay, because masking and shifting a uint gives a uint and the TimeSpan constructor needs ints. For the same reason, days keeps its (int) at the call site. The masks and shift amounts stay exactly as they are, including any overlap between fields, since this is a cleanup and not a fix. A test should build a few packed values with known days, hours, minutes and seconds and check that the resulting TimeSpan matches what the method returns today.